Saving a sales invoice with no party selected currently goes through and posts a voucher whose balancing line has no ledger. The items and tax post normally, but the party side of the entry points nowhere. This leaves the books with an unbalanced or orphaned line that reports cannot place.

Such an invoice should be refused with a clear "Ledger missing for the party" error and the existing ledger-missing return code. Nothing should be written for it. A regression test should cover this alongside the other issue 41 finance audit cases.

In the invoice posting routine, the item and tax postings go into lstPosting first. The code then sums them into a signed balance. When that balance does not round to zero at three decimals, it builds a partyPosting from party_gl for the negated balance, adjusted by the conversion rate. Nothing checks whether party_gl actually carries an id. An invoice sent with an empty party object therefore produces a posting whose ledger is an empty Guid. The save still succeeds and leaves a line with no ledger behind it.

The narrowest fix is a guard at the point where the party line is about to be built. If ABConvert.ToGuid(party_gl.id) is Guid.Empty, I return an ABServiceRetObject with APIReturnCode.POSTING_LEDGER_MISSING and the message "Ledger missing for the party". I put it inside the non-zero-balance branch rather than at the top of the method. A document that balances on its own never needs a party line, and I don't want to change behaviour for those paths. Validating the party up front in the request handler would also work. But the posting code is where the missing ledger actually causes harm, and it already has a return code meant for this case.

What still needs a look is whether anything has been written to et_transaction_master or the detail tables before this point in the save. If the posting is built before the master row is inserted, the early return leaves nothing behind. If not, it probably relies on an enclosing transaction being rolled back. The test should settle this either way by counting master rows for the voucher id. The conversion-rate handling and everything after the guard stay as they are.

For the test, I build a Sales invoice with an empty party, an interstate GST type, and two freshly created items at 400 and 300 posted to the Sales ledger. Each item carries an 18% tax code, and the billing totals come to 700 taxable and 826 overall. That guarantees a non-zero balance, so the party line is needed. The test asserts the combined return code and message, "1015 Ledger missing for the party". It also asserts that et_transaction_master has zero rows for the invoice id. I also extend the class summary to mention the invoice-without-a-party case.